Two tests in DriveTests check the same "level failed" outcome, and each writes it out in full. The car enters a trigger, time runs for a second, and the test checks three things: the scoring result is LevelFailed, the Failed panel in the finish window shows, and the selected level is not marked passed. Repeating this sequence invites drift, and one test already omits the Failed-panel check. I want every failing-drive test to confirm the whole failure contract in one consistent way, so that future failure tests get it right by default.

Today the test that falls into GameRoot/FailZone and the Level05 test that reaches GameRoot/Finish each call Enter, run one second through Host.RunSeconds, and then assert the failure state by hand. The first checks the LevelFailed result, the visible Failed panel and selectedLevel.isPassed being false. The Level05 one checks the result and isPassed but never checks the Failed panel. That gap is the real problem. The copies have already drifted, and nothing makes a new failure test check all three things.

I'll add a small static helper beside Enter and At that takes a trigger path and a Vehicle. It enters the trigger, runs one second and makes the three shared assertions. Each test then keeps only the checks that are specific to it. The FailZone test asserts ReachFinish is hidden. The Level05 test asserts ReachFinish is shown and GreenStars hidden. I'm keeping the test-specific checks out of the helper on purpose. The two tests expect opposite ReachFinish visibility, so putting them into parameters would make the helper harder to read than the tests themselves.

The one change in behaviour is that the Level05 test now also requires the Failed panel to show. I expect the level-finish window to show Failed alongside ReachFinish when a finish fails, but that needs checking. If the panel layout differs there, this test will now catch it. Keeping the one-second wait inside the helper matches both current call sites, so timing doesn't change.